The test helper's Connect returns before the session has really finished connecting. IsConnected is already true while the SID is still being asked for, so tests with sidRequired can start too early and fail at random. Connect should return only after the session has announced that it is connected.

Right now Connect builds the session through Factory.BuildSessions and then waits until session is non-null and session.IsConnected is true. The inline note I plan to add says it: IsConnected is true already while the SID is asked for. So when sidRequired is set, the helper can hand back a session whose handshake is still running. I could wait on some extra SID property, but I am not sure one exists. The Connected event is the session's own signal that setup is done, so I will wait on that.

In the creation callback I subscribe a handler to session.Connected that sets a local flag, and WaitFor then polls that flag. I subscribe after the created callback runs, so callers can still attach their own handlers first. The event's reconnecting argument is ignored, since any Connected event counts. The assertion message stays "session did not connect". A test should check that a session built with sidRequired has its SID ready once Connect returns.